The cached parent-row lookup returns wrong results when the same table is queried by more than one parent column. The full-table load and its parent index are cached per table name only. Whichever parent column is used first decides the index, and later lookups on the same table with a different column silently use that first index. They return missing or wrong rows. Separately, values of types without a dedicated case are turned into SQL literals with the current culture, so output can differ between machines. Lookups should be correct for every parent column, and literal formatting should not depend on the user's locale.

Right now the lookup method loads the whole table once through GetValuesDirectFromDb and stores it in _fullTableCache under tableName. It builds a dictionary from normalized parent GUID strings to rows, but only for the parentColumn passed on that first call, and stores it in _parentIndexCache, also under tableName. A later call for the same table with a different parentColumn finds the cache entry, skips indexing, and then looks its parentValue up in the wrong column's index. The existing comment even says so. The result is empty or unrelated rows with no error.

The simplest fix that fits the current structure is to key both caches by table name plus parent column, joined with "|", and use that same key for the store, the index store, and the index lookup. I could keep one cached DataTable per table and a nested index per column instead. That would avoid reading the table twice, but it changes the shape of both dictionaries and how they are invalidated. The composite key keeps every existing code path and the comment's "only valid alongside" rule intact. The cost is a second full read per extra column, which I accept for now. The result table still gets tableName as its name, so callers see no difference. The doc comment on _parentIndexCache and the inline comment need updating to describe the new key. I should also check whether anything else reads or clears _fullTableCache by plain table name. A clear-by-name would probably miss the new keys, so I'll look before finishing.

For the literal formatting, the fallback branch currently calls val.ToString(), which uses the current culture. Decimals or dates can come out with a comma separator, and the SQL produced then depends on the machine. Switching to Convert.ToString(val, CultureInfo.InvariantCulture) keeps the null/DBNull handling and the "NULL" return for empty strings, and makes the text stable across locales. I need to make sure CultureInfo is imported in this file.

Tests should cover two things. First, calling the lookup twice on one table with two different parent columns must return the rows matching each column. Second, repeating a call must hit the cache and not reload. For the literal path, formatting a value that falls through to the fallback branch under a comma-decimal culture should still give invariant text, and null or DBNull should still give NULL.